The number display in CLevelObj2 names its thousands-digit field `qanwei`. The other digit fields spell out the pinyin place names gewei, shiwei and baiwei. This name is a misspelling of qianwei. Fix it so the four digit names read consistently and are easy to search for, with no change in how levels are displayed.

CLevelObj2 splits a number into four digits with modulo and division: gewei, shiwei, baiwei, and the thousands digit `temp/1000`. It then assigns each digit's sprite from `sprites` to one of four SpriteRenderers. Three fields follow the pinyin place names, and the thousands one is spelled `qanwei`, a typo for qianwei. The behaviour is correct; only the name is wrong. The same kind of cleanup is going on elsewhere too, such as tPropery/tNumer, tragetObj, bounnum and tchecksate, so this fits that sweep.

`qanwei` is a private field, so renaming it touches only its declaration, the assignment and the `spqw.sprite` lookup. No serialized or public name changes, and Unity inspector data should be unaffected. I leave the renderer names spgw/spsw/spbw/spqw alone because they are already consistent. There is nothing new to test. The check that matters is that the thousands digit still shows correctly. As before, a value of 10000 or more would index past the sprites, and this rename does not change that.